Calls made through the ICRViewer2 interop interface reach the wrong members of the viewer control. ICRViewer2 extends ICRViewer, and its doc comment says its vtable begins with every ICRViewer member. It doesn't: the interop layer leaves inherited members out of the derived interface's vtable, so every ICRViewer2-specific method is called through a slot belonging to a different member of the native object. I want early-bound calls through ICRViewer2 to hit the right slots. Code that uses ICRViewer, or treats an ICRViewer2 as an ICRViewer, must keep working unchanged.

ICRViewer2 is declared as a dual COM import interface deriving from ICRViewer. Its doc comment claims its vtable starts with the ICRViewer members in declared order. But C# inheritance between ComImport interfaces does not do that. When the runtime builds the vtable layout for ICRViewer2, it only counts members declared directly on ICRViewer2, placed after the IUnknown/IDispatch slots. Inherited ICRViewer members are not counted. So the first ICRViewer2-specific member is mapped to the slot the native control uses for ICRViewer's first property, and everything after it is shifted. The result is calls landing on the wrong native entry points with the wrong arguments.

The usual fix for this interop limitation is to declare every base member again on the derived interface, ahead of the derived members, in exactly the base's order. ICRViewer runs from ReportName through HasAnimationCtrl, with DispIds 0 to 13. I copy each one onto ICRViewer2 with the same getter/setter shape and the same DispIdAttribute on the property and its accessors. I keep ReportName's BStr marshalling on both the return and the parameter, and the InAttribute on each setter parameter. Each gets the `new` modifier, because C# otherwise warns that the redeclaration hides the inherited member. Hiding is exactly what's intended here.

I could instead drop the inheritance and make ICRViewer2 a flat interface. That would also give a correct vtable. But any caller that passes an ICRViewer2 where an ICRViewer is expected, or relies on the implicit conversion, would break. Keeping `: ICRViewer` and redeclaring preserves that. Reordering or trimming members is not an option either, because the native layout is fixed and the managed declaration order is what determines the slots.

Some details need care. The interface carries DefaultMemberAttribute("ReportName"), and after redeclaration ReportName is a direct member of ICRViewer2 again, which fits that attribute. Late-bound IDispatch callers resolve by DispId, so reusing DispIds 0 to 13 keeps their behaviour the same. Early-bound C# callers that use ICRViewer2.ReportName now bind to the redeclared property. It has the same signature, so source compatibility should hold, but I still need to check whether anything in the project references these members through explicit interface implementation. The types matter too: the base properties are int here, not bool, and I mirror them exactly. Changing the type would change marshalling.

I also rewrite the doc comment so it states the actual constraint. Inherited members are not carried into this vtable, so they are declared again first, and any change to either interface shifts the later slots. That warning is the part that keeps the next editor from breaking this. If ICRViewer ever gains a member, ICRViewer2 has to gain the same redeclaration in the same position. Other derived viewer interfaces in the project probably have the same defect and should be checked for it.

A test should pin down the slot layout directly. Using Marshal.GetComSlotForMethodInfo, the accessors of the first ICRViewer2-specific method should come after all fourteen redeclared properties, and each redeclared accessor should have the same slot number as its ICRViewer counterpart. If the control is available, it is also worth an end-to-end check. Set ReportName through ICRViewer2, read it back through ICRViewer, and confirm that an ICRViewer2-specific method no longer disturbs the base properties.